Derived classes that call the protected helpers DeleteDataTableRecords, CreateTableIndices and DropTableIndices must build an explicit array for the last argument, even when they pass only one value or column. This makes call sites wordy and noisy. Callers should be able to list the where-values or index columns directly as separate arguments, while existing calls that pass arrays keep compiling and behaving the same.

Today the last parameter of each of these three protected helpers is a plain array. DeleteDataTableRecords ends with a string array of where-values, and CreateTableIndices and DropTableIndices end with a DataColumn array. A subclass indexing one column therefore has to write something like new DataColumn[] { col }. Marking the final parameter params fixes this without changing the signatures' types. Because params is purely a call-site convenience, passing an existing array still binds exactly as before, so current callers are unaffected and the method bodies need no changes. Adding overloads would be the other option, but that duplicates code for no benefit. The whereColumnValues parameter is already last, and the earlier tableNames and whereColumnNames arrays stay ordinary arrays, since params is only allowed on the final parameter.

There are edge cases to think about. With params, a caller can now pass no trailing arguments at all, which hands the method an empty array. For the index methods that probably means nothing is created or dropped, but that loop behaviour still needs a look. For DeleteDataTableRecords, the pairing of values with tableNames and whereColumnNames needs checking. A caller passing a literal null now gets a null array rather than a one-element array, which is unchanged from before. Other files probably change to simplify call sites. Tests should confirm that the array form and the inline-argument form produce identical indices and deletions.